When a Quick Access Toolbar change is saved while customization is in progress, several early exits leave the customization section handle allocated. This happens when the section cannot be resolved, when it is read-only or enterprise, and when no toolbar element is found. Every exit path should release the handle so these bail-outs do not leak it.

In the branch that takes its section from a handle, the code gets customizationSectionHandle from CuiEventManager and reads its Target as a CustomizationSection. The gate around that branch is probably a customize-mode check. After that, there are three ways out before saving. The first is when Target is null. The second is when custSection.ReadOnly is true or the menu group is Enterprise, where the user gets the task dialogs. The third is when toolbarElement is null. None of these frees the handle. The normal path probably releases it after SaveQuickAccessToolbarElement, and I still need to check that. So each bail-out loses a handle.

I will free the handle through CuiEventManager.Instance().FreeCustomizationSectionHandle right before each return. In the null-target case we are already inside the handle branch, so the free is unconditional. The two later exits are shared with the else branch, which has no handle, so there I guard the free with Utils.IsInCustomizeMode(). I will not restructure the method into a try/finally, because I want the existing release on the save path to stay as it is. A test should run each early exit in customize mode and confirm the handle is freed exactly once, and confirm nothing is freed outside customize mode.